A model batch that has no material parts still starts loading its mesh before it rejects the batch. The mesh reference it acquires is never awaited or released. When the mesh load yields nothing, the code still reaches into the mesh result for an embedded material instead of just warning. The batch also needs to move onto the renamed geometry and instance-matrix loaders and the loaded-mesh type. The shared node-loading path has to be able to pick a batch's material part and read its geometry. Batches should fail cleanly without leaking, and should load under the new loader types.

Today `LoadAsync` hands `InstanceMatrices` to the geometry, starts the mesh task, and only then checks whether `Parts` is null or empty. If that check throws, the mesh task is already running. The existing comment says its result is neither awaited nor disposed on that path, so a mesh reference is acquired and dropped. The fix is ordering. I will do the parts check first, before anything is handed to the geometry or any load is started. The throw then leaves nothing behind, and the comment can say so. Catching the exception later and disposing the mesh would also work, but it adds an await on a path that is about to fail anyway. Checking first is simpler and cannot miss a handle.

The mesh-result line has a second problem. After awaiting, it logs a warning when the handle has no value and then reads the embedded material off the value anyway. A null handle would throw before the warning is even logged. That exception lands in the surrounding catch and is reported as a load error rather than as a missing mesh. I will make it explicit: warn when the handle is null or empty, and look at the embedded material only otherwise. The matrices and material awaits get the same null-or-empty test. The final combined check already covers every combination, so behaviour there does not change. Matrices are still required only when `Instances` is set.

The rest is the move to the new loader types. `GeometryAsset` becomes `MeshLoader` and `AnimationRig` becomes `MatrixLoader`, in the fields, the constructor dictionaries, `FindGeometry` and `FindInstances`. The unclear one-letter calls get readable names: `SetBounds` for the bounding box applied while finding geometry, `SetInstanceMatrices` before the load, `GetAsync` for loads, and `Release` where the resource cost is summed. `MaterialBinding` now derives from `AsyncResourceLoader<Material>`. Its load becomes `GetAsync`, and the embedded-material setter becomes `SetEmbeddedMaterial`. Handles expose `HasValue` and `Value` as properties. The loaded mesh is `LoadedMesh`, with `Material` and `Mesh` properties, so `shaderMaterial` falls back to `this.Material` through that property. `StreamedNode` already takes the new dictionary types and reads `.Value` and `.Mesh`. Its minimum-size check now compares against the length of the geometry's view, not a vertex count, which is a change of meaning there worth keeping in mind.

The node-loading code now builds `NodeRef` entries, and those need to drive a batch generically. I will add three thin members. One chooses the part for the next load by forwarding to `SelectPart`. One reports the currently selected index, which is 0 until something chooses otherwise. One exposes `Geometry` as the resource, which may be null when the model has no view for it. Forwarding keeps a single place where selection happens, rather than a second path that could drift from `selectedIndex`.

Edge cases include the following. A selection past the end is still clamped by `LoadAsync` to the last part, and a negative selection falls back to part zero. A batch without instances has no `matricesTask` and may return null matrices. Cancellation still releases every acquired handle before throwing. `Geometry` can be null when no view matched, and `LoadAsync` would still dereference it. I should probably check where batches without geometry can reach that call.

Tests should pin down several behaviours. A batch with an empty or null `Parts` throws without ever calling the geometry loader. A mesh load that yields an empty handle logs the warning without touching the material part. The final result then rejects the batch and disposes the material and any matrices. A selection of 7 with three parts loads part 2. The selected-index accessor reports 0 before any choice and the chosen value afterwards.